The `ToString` overrides across the binding classes each carry a slightly different hand-worded comment about `__origStructValue` and `_GetDataValue`. These notes drift apart from file to file and make the methods look different when they are not. Every `ToString` body should read the same, with no such comment.

Each `ToString` here returns `BindingsUtil.ConvertToString(this, __origStructValue)`. Above that call sits a one- or two-line comment saying the stored struct value is passed without calling `_GetDataValue` first, so recent setter changes may not show. The wording varies between classes: some say "without a refresh", some "as of the last `_GetDataValue` call", one says the value "is passed along as well". The comments make a claim about how `ConvertToString` uses its second argument, and I would need to read that method to confirm it. Keeping many paraphrases of an unverified claim invites drift, so I drop them rather than rewrite or re-sync them.

Only the comments go. The return expressions stay exactly as they are, including the `this.__origStructValue` and fully qualified `evteto.vapi.bindings.BindingsUtil` forms some files use. The three nested structs in this file and every other binding type with the same note need the same edit, so I search for `_GetDataValue` inside `ToString` methods to catch the files I have not opened yet. Behaviour does not change, so a check that the existing `ToString` output for a few structs stays identical is enough.